Converting an XML filter configuration to the legacy format and back loses information. The legacy OeName comes out as a non-standard encoding name, for example for code page 1251, rather than the expected "windows-1251". An entity handled as a RentaZo tag also has its tag nature muddled with a character code. The round trip should keep the output encoding and each entity's representation type intact.

Today the OeName getter on the configuration returns Encoding.GetEncoding(...).BodyName, for the output key or, when that is SameAsOriginalEncodingKey, for the input key. The expected name for code page 1251 is "windows-1251", which is what WebName gives, so I switch to WebName; for UTF-8 I expect both to agree on "utf-8". When building legacy XMLEntity objects, xe.cod is set to ent.Character even for tag entities. That makes a tag entity with character 0 look like a real character on the legacy side. I set cod to -2 whenever the type isn't Character and leave the tag flag as it is. AddHandledEntity also never sets Dirty, so I add that.

The existing conversion test gets a RentaZo-tag entity "logo" and OutputEncodingKey 1251. It now checks that OeName is "windows-1251". Then it migrates the legacy object back with Migrate and asserts the key is 1251 and that "logo" is still a RentaZoTag. Migrate probably reads cod and the tag flag when it rebuilds entities, so that side still needs a look.